Keyword search on the host misses results when the typed search sends its text as a quoted LIKE pattern, e.g. '%O''Neil%', instead of the bare word. The host should treat such input as the plain text, so searching for O'Neil finds the pages tagged O'Neil.

Find today takes the keyword as given and, inside Answer, passes it straight to d.Database.KeywordPages. By its summary it looks for keywords holding the text whatever the case, so it expects bare text. The typed search probably builds a SQL-style LIKE literal instead: wrapped in single quotes, embedded quotes doubled, percent signs at both ends. Passed through unchanged, that whole string is matched literally and finds nothing. I could change KeywordPages or the caller, but other callers of KeywordPages may rely on plain text. Normalizing once at the top of Find keeps the contract narrow and also still accepts bare input.

The rule: when the keyword is longer than one character and starts and ends with a quote, strip those quotes, turn doubled quotes back into single ones, and trim the percent signs. A lone "'" is left alone by the length check. Unquoted text, including plain O'Neil, passes through unchanged. Tests should pin '%O''Neil%' finding the same pages as O'Neil, plain input staying untouched, and "'" alone not throwing.